When a share cell in the ration grid is cleared, recalculating the mix kilos throws instead of continuing. A cleared share should simply count as none of the batch (0 kg), so users can empty a cell without breaking the recalculation.

In UpdateMixFood, the RationPercent attribute's Quantity is a nullable double, and the code reads it with .Value before multiplying by MixTotal and dividing by 100. When a user empties the share cell in the grid, that Quantity is probably left null (the new test hints the cell is bound to QuantityText, and that clearing it gives an empty share). Reading .Value then throws, before the multiplication runs. The fix is to read the share with GetValueOrDefault, so an empty share gives 0 MixKg and UpdateDryMatterMixKg still runs.

I leave MixTotal.Value alone. The doc comment already says an empty MixTotal throws, and this task is only about the share. I'll update the summary to say that an empty share counts as 0. The same method exists in another model and needs the identical change. A test should clear the share cell through QuantityText, run UpdateFoodAttributes, and assert MixKg is 0.